Nothing checks that the page of a newly created document shows up in its map view once the main window is open. A shape placed on the page of a new document should appear on screen at its page position, and the empty page around it should be white. The picture the view paints should be the same whether it paints to the screen or into a bitmap. A regression here would leave users with a blank or stale map view, and today it would go unnoticed. A test should pin this down for the real startup path of a document.

The existing tests in this class build a view directly and check what sits under a pixel after actions such as ZoomAll. None of them starts from a document as the application creates it, with its page hosted in an EasyMapContainerCtrl inside a shown form. That is where painting can break: the wiring between the document, its active page, the container and the drawing surface (Zeichenflaeche) only exists in that setting. So the test should create a document through the application, not assemble the pieces by hand.

EMApplication has a non-public instance method, CreateInNewForm, which builds a document in a new main window. It takes CreateEMDocumentArgs over an empty file moniker plus two flags. The application reaches it from CreateDoc after its own preconditions. I call it directly through reflection, probably because the public path brings in interaction a unit test cannot drive. Reflection wraps any failure in TargetInvocationException, so I rethrow the inner exception to keep failures readable. After that I pump messages with Application.DoEvents so the form is actually shown and laid out before anything is painted.

For the check itself I add a red Rect to the drawing surface at page rectangle (2,2) with size 8×6, and force an immediate paint with Refresh(true). Then I render the host with DrawToBitmap, which goes through OnPaint, so both the screen path and the bitmap path get exercised. I map page points to pixels through the surface's CompositeTransform rather than hard-coding pixels, so zoom and margins do not matter. Point (6,5) lies inside the rectangle and must be red. Point (15,25) lies outside it and should be white page. That assumes the default empty page is at least that large and white, which I still need to confirm.

The Rect type needs the Decoration namespace and the document code needs the application and document namespaces, so I add those usings. Drawing types clash between BriveVik.Drawing and System.Drawing, so I fully qualify System.Drawing's Bitmap, Rectangle and Color. The document must not leak between tests, so closing it without saving via EMApplication.Current.CloseDocument sits in a finally block.